The splash screen should show the application version, here "v1.0.0", in its second label and fade in gently rather than appearing at full strength. Right now there is no check that it does either. The aim is a more polished startup, and a test should protect that behaviour.

The test class already opens the main form and checks the version and the last XSD. The splash form XmlOK_Splash needs the same kind of check. It has to show "v1.0.0" in Label2 as soon as Show returns. Its Opacity should then climb gradually, presumably driven by a timer on the UI thread, and not jump straight to full. I can't be sure what the splash currently does with Label2 or Opacity, so I need to look at it before writing the test around it.

The test shows the form and asserts the label text right away. It then pumps messages with Application.DoEvents for roughly 300 ms, sleeping 10 ms per loop, so any timer ticks get a chance to run. After that it asserts that Opacity lies between 0.05 and 0.9. That range pins down two things: the fade has started, and it hasn't finished yet. If the form were fully opaque, or had never moved off zero, the test would fail. Finally the test closes the form so it doesn't leak into other tests. The upper bound depends on the fade's speed, so the step size and interval have to keep the fade well short of 0.9 at 300 ms.